In MigrationController, the static counter object behind the reload-from-Mongo job is named `st`, and one batch local is named `bb`. These names tell a reader nothing. Give them descriptive names so the reload code and its progress counters are easier to follow. Behaviour must not change, and the existing migration tests must keep passing.

MigrationController keeps a private static MigrationState called `st`. The Mongo reload loop updates it: each cursor batch goes into `bb`, is passed to `tnt.AddRecords`, and its count is added to TotalRecordsSaved. An exception increments TotalErrors. ReloadState returns the same counter. Both names are opaque. `st` could mean almost anything, and this field only tracks the reload job. So I'll rename it to `reloadState` and rename `bb` to `batch`. The logic stays exactly as it is, including the per-batch try/catch and the Console.WriteLine of the error message.

The rename is not purely local. MigrationJobTests reaches the static field through reflection, using GetField with NonPublic | Static, so its string must change to "reloadState". If the string is left alone, GetField returns null and the test fails with a null reference before it ever hits the endpoint. The test should still read TotalRecordsSaved and TotalErrors before calling ReloadDataFromMongo and compare them afterwards. Before finishing I need to search for any other reflection or string lookups of "st".